Several camp and PVE screens are reached by players but not exercised by the integration tests. Wanted coverage: the plots of buildings 9 and 10 respond to taps, and an unbuilt plot opens its build box at level 0. When the server refuses a mercenary work order with error 2122, the player sees the "mercenary already working" message. The PVE period screen's activity info lists its rewards, and its prophesy box opens and closes cleanly. The level info box lists the drop items. Without these checks, a regression in any of these paths would go unnoticed.

The camp test already opens building 8's info panel and checks its rate label and captured-level list. It never touches the neighbouring plots. I want it to confirm that buildings 9 and 10 carry a BoxCollider, since without one a tap never reaches them. Then it should click 10 and read the popped-up UIBuildingBuild, whose levelLabel must read "0" for an unbuilt plot. If the colliders or the build box are missing in the prefab or the camp setup, that needs a look alongside the test, and I expect the test to expose it.

The mercenary work test only covers the server accepting the order. I add a second session whose GameSession hook makes CMD_RESOURCE_MER_WORK answer with ErrCode 2122. The test should drive the real UI rather than call the system directly. It takes the first entry of WorkingMerManage.Ins.merWorks and waits until its workBubble exists and is inactive, because clicking before the bubble is set up would be a race. It then sends OnClick to the mercenary and to the first cell of the bubble's table. The result I care about is a UIConfirmBox under warningUIRoot whose msgLabel equals Localization.Get("error_resource_mer_working"). Comparing against the localized key, not a literal string, keeps the test independent of wording. The error code must actually map to that key in the client, which probably means checking the error-handling path.

The PVE period test currently waits for the carousel to spring to the honor challenge, clicks the first activity, and immediately presses battle on the LevelInfoUI. Before clicking, I open the activity info and check that the first reward cell's ItemCell carries item 1010001. Then I open the prophesy and check that ProphesyBox's titleLabel matches "pve_play_name_1".

The awkward edge is that the prophesy replaces the period screen. After OnClose I have to reopen it through UIBuildingFunction.Inst.ShowInfo. I must also wait until period.showing is true and the scroll view is back at -cellWidth; otherwise the following OnActivityClick would act on a half-shown screen. This is more robust than asserting a fixed number of frames.

For the level info box, I keep the returned LevelInfoUI in a variable instead of chaining OnBattleBtnClick. That lets me assert that its itemTable's ItemCells list IDs 2702 and 1010001 in that order before starting the battle. Order matters here because the table layout is what the player sees. Every block but the new mercenary session still ends with Assert.Empty(game.Exceptions), so an exception thrown while building any of the other popups fails the test too.